Several archive-item parsers (order-tracked waveform, spectrum, orbit) still go to the old dynamic-analysis row reader for the shared part of each row: the speed value, the sampling settings, the synchronization index, the side-data offset, and the speed unit and rectifier. That common parsing is meant to live in one place now. Please point these parsers at the current home of that logic so they do not depend on a reader that is being retired. Parsed values and byte counts must stay exactly the same, because files already written must still read back correctly.

Today the order-tracked waveform parser takes its common row fields from HdaDynamicAnalysisParametersFileRowReader. That covers TryParseRow, which yields positionInVariableSizeDataStream, samplingSettings, synchronizationIndex and speedValue, and TryParseVariableSizeDataRow for speed unit and rectifier. ParseRowNumberOfBytesRead also adds that reader's PARSE_ROW_NUMBER_OF_BYTES_READ to the local byte count. The spectrum and orbit readers depend on it the same way. The shared speed-and-synchronization handling now probably belongs to HdSpeedAndSsiAnalysisParametersFile, so every consumer has to switch together. If only some switch, two sources of truth stay alive for the same byte layout.

I am changing only the type each call goes to. The signatures stay the same: same out parameters, same explicit offset passed to TryParseVariableSizeDataRow. The local parsing of the initial fixed-frequency and order-tracked x-values, and of the amplitude unit and rectifier strings, stays as it is. I am not inlining the common parsing into each parser, even though every caller repeats the same pattern of setting the stream position and calling the helper. Keeping one shared routine keeps the byte counts tied together.

RowSize still comes from HdaDynamicAnalysisParametersFileRowWriter.RowSize, while the read count will come from the new type's constant. I need to check that the two agree. If they drift, callers that advance their file position by ParseRowNumberOfBytesRead will misalign every later row. Any other callers of the old reader still need a look before it can go. A round-trip test should write a row with the existing writer and parse it through each updated parser. It should assert that all fields come back the same, that ParseRowNumberOfBytesRead matches the bytes actually consumed, and that rows can still be read in any order through the variable-size data stream.